Reconnection in the file-transfer window misbehaves in several ways. When a LAN connection breaks during a two-stream upload and the host reconnects, the upload resumes before the host's new second connection exists, and the second listener never accepts a second time. The panes are also re-enabled in the middle of the upload. After a reconnection, the remote pane jumps back to the folder saved at the last close instead of the folder the user was viewing. When reconnection keeps failing, the "Unable to connect" box appears again and again. Each loss should show it only once.

Today the LAN accept callback takes the new main connection, hands it to SocketCommunication, clears the status and unconditionally enables FTGrid and restores its opacity. The follow-up code sets startresumefunctionality, runs a launch-mode transfer if one applies, and returns early for ViewerToHost. Otherwise it lists the remote pane from the FTRemotePath entry in RPCSettings.ini. On the second-stream side, StartParallel_SecLANConnection calls Accept on sListener2 exactly once. When the host reconnects, its new second connection is never taken, and the resumed two-stream upload has no second socket to run on.

The resume path needs two things: the second listener must keep accepting, and the resume must not start before the matching second connection arrives. I'll put the accept in a loop that re-registers each socket through SetSocketSecondObject. I'll count accepts on both listeners with two volatile counters, lanMainAccepts in the accept callback and lanSecondAccepts in the loop. A plain "second socket is set" check would already be true from the broken session's socket. Comparing the counts tells me whether the host has made one second connection for every main one. The resume waits in 150 ms steps while Flag_NeedWebSock2 holds and the counts differ, up to SecondConnectionWait (20000 ms). Then it sets startresumefunctionality and returns. If the second connection never comes, the upload still resumes after the limit rather than hanging. I'll move the ViewerToHost branch ahead of the launch-mode check so an upload in progress always takes this path. That changes the order for a launch-mode window that is uploading, and that case probably deserves a quick look. Because the loop now runs forever, I'll mark SecondConnThread as a background thread so it doesn't keep the process alive on exit.

While an upload resumes, the transfer owns the panes' state. So the accept callback should only re-enable FTGrid when ViewerToHost is false. ConnectingGrid and NormalFT are still restored either way.

For the remote pane, the ini value is right at start-up but wrong after a reconnection, when the user was somewhere else. RPCConstants.RightSourcePath probably holds the folder on show. I'll prefer it when it is non-empty and fall back to the ini entry, and then to "Computer", as now. I should confirm RightSourcePath is empty on a fresh start so the first listing still uses the saved folder.

The repeated message box comes from the listing's retries, which start the suite reconnection again after each failure, so every failed round pops the box. I'll keep a reconnectionFailureShown flag. The failure path shows the box only if the flag is clear, then sets it. A successful ConnectThroughRelay clears it, so a later loss shows the message again. The status text and collapsing ConnectingGrid still happen every time.

Tests should cover a broken two-stream LAN upload where the host reconnects. The second listener should accept again, the counters should match, and the resume should not start until then, or until about 20 seconds pass if the second connection never comes. The panes should stay disabled during the resumed upload. After a reconnection, the remote pane should show the folder that was open, while a fresh start still uses the ini folder. Repeated failed reconnection rounds should show one message box, and a success followed by another failure should show it once more.